The general report's average realization duration must stay correct for requests that ran for a long time, past roughly 68 days. Long-lived requests must not be dropped or give a wrong value. A regression test should keep this behaviour fixed.

The runtime tests here only check request counts from ScoreboardManager and DataReportManager. Nothing checks GeneralReportManager.GetAverageOfRealizationDuration with long durations. The 68-day threshold in the test name probably marks where the duration, in seconds or a finer unit, could overflow or be clipped in the SQL or the .NET arithmetic. I still need to look at how the average is computed to be sure. I don't plan to touch the report code here. I want a test that pins the result.

The test updates WFPROCESS_INST directly through data.Exec. It marks RuntimeTestData.FirstRequest as closed, with DATE_OPEN exactly 100 days before DATE_CLOSE. Both dates come from DateTime.UtcNow.Date, so there are no leftover seconds or minutes. I pass DateTime.MinValue for both bounds, which probably means no date filter; I should confirm that. I expect 100 * 86400 seconds, within 1 second to allow for rounding. The other fixture requests probably stay open, so the average should reflect only this one. That depends on the method averaging only closed requests, which needs a check.